The game view compares board points to bare numbers. A destination of 0 means a bear-off and a source of 25 means the bar. Readers have to remember those meanings, and the check that picks which moves get the bear-off animation is named vaguely. I want that check and the other move checks written so they say what they mean, without changing behaviour.

Right now the move-submission path sets a local `screenMove` to true when the move was not dropped by hand and `move.To == 0`. Only then does it await `board.AnimateMove` with the previous and next cloned states. The comment above it says only that moves ending on point 0 are animated, never that point 0 means the checker is borne off, so the name and the literal both hide the real intent. I'll rename the flag to `animateBearOff` and compare against `Game.Move.Off`. The `isDrop` exclusion, the post and the cloning order stay exactly as they are.

The same literals appear elsewhere and have to change together. `MoveDelay` uses both 0 and 25, the sound picker checks bar entry and bear-off, and the test harness picks legal bear-off moves by `To == 0`. Those should use `Game.Move.Off` and `Game.Move.Bar` as well. I need to confirm that `Off` really equals 0, probably a constant on `Move`, or the animation would silently stop firing. The bear-off test that drops checkers with the 3 and the 1 should still pass, and that pins the behaviour down.